The bit and word helpers in this common utility class are harder to read than they need to be. Shift counts and masks carry odd integer casts that suggest a special width where none is meant. The bit-range helpers call their mask variable "xor", although it is only ever used as an AND mask. I want these helpers to read clearly, with exactly the same results for every input.

HighWord shifts by `(Int16)16`, HighByte by `(Int32)8`, and LowByte masks with `(Int16)0xff`. In C# the shift count is promoted to int whatever cast it carries. The short 0xff is just 255 once it is promoted for the `&` with an int. So the casts change nothing. They only make a reader wonder whether sign extension or a narrower width is intended. Dropping them, and the extra parentheses in LowByte, gives the same values.

The two bit-range routines build a run of (bitendpos − bitstartpos + 1) ones in a loop. They then AND with it, either to trim bitvalue before ORing it in at bitstartpos, or to pick out bits after shifting data right. The variable is called `xor`, but no exclusive-or happens, so I rename it to `mask` and leave the loop and its bounds alone. When bitendpos is below bitstartpos the loop never runs, so the mask is 0 and nothing is set or returned. A range of eight bits gives 0xFF. Both behaviours stay as they are. This is a pure cleanup, and I do not touch the algorithm. Nearby code elsewhere gets the same kind of renaming.

Tests should pin the current outputs. HighWord(0x12345678) must give 0x1234. HighByte and LowByte must split sample words correctly. GetBitRange and the setter must behave as before over a few ranges: positions 2..4, a full 0..7 range, and a single bit.